Refill approvals fail halfway when the pharmacy's requested refill quantity cannot be converted to a number. The renewed medication is already saved, but no response, history or status gets written, which leaves orphaned data. Refill denials can also crash when the medication to renew or the provider record is missing. Both paths should complete instead of throwing.

In the approval path, the renewal is stored before Convert.ToInt32 runs on RequestedRefillQuantity. If the conversion fails, the catch logs the error and then rethrows a wrapped exception. That leaves the new medication in place with no response, history or status, which is the worst outcome. The requested count only decides whether the status becomes approved-with-changes, because that happens when the provider's count differs from it. So I'd rather log and fall through with requestedRefills still at its initial 0 than reorder the whole save sequence or add a rollback. One side effect: an unparseable quantity combined with a nonzero provider count will be marked approved-with-changes. I accept that. The exception variable becomes unused, so the catch drops it, and the comment needs rewriting to describe the new behaviour.

In the denial path, the provider lookup dereferences patientMedicationToRenew.PracticeId inside the lambda, and RequireSupervisorInd is read from the result of DefaultIfEmpty().First(). Either one can be null. I'll guard the medication inside the predicate so that no provider matches, and guard eRxProvider before checking for a supervisor. What happens downstream when eRxProvider is null still needs a look. Tests should cover approval with a non-numeric quantity completing with response and status written, and denial with no matching medication or provider not throwing.